In KillTextHandler, SetAlphaColor uses a throwaway local named `temp` when it fades the killer, killed and destroy texts. The name says nothing about what the variable holds. Please give it a name that describes its contents, so the fade routine reads more clearly, and keep the behaviour exactly as it is.

SetAlphaColor takes an alpha and an index. For each of the three Text fields on killTexts[index] (killerText, killedText, destroyText), it copies the color into a local, sets its alpha component, and writes it back. The copy-and-assign pattern is needed because Color is a struct, so the .a of a property cannot be set directly. The problem is only readability: the local is called `temp`. Renaming it to `color` says what it holds without changing the logic.

I could pull the three repeated blocks into a helper that takes a Text, which the code's repetition invites. That would be a wider structural change than a naming cleanup, though, so I'll keep it to the rename. The same local is still reused across all three blocks, and only this method changes. There is nothing new to test beyond confirming that the fade still sets the alpha on all three texts and leaves their RGB values untouched.